The code that builds the attribute-comparison tree and the report text is hard to read. One variable is named testObjNode, yet it holds a TreeNodeCollection, not a node. The report-text line ends in a stray double semicolon. I want a small cleanup that clears both up without changing behaviour, so the merge loop is easier to follow and maintain.

In the loop that adds a row's node chain to treeViewAttributeComparisons, testObjNode starts as the tree's Nodes collection. On each pass it is replaced by the child collection of whichever node matches rootNode.Name through IndexOfKey, and rootNode steps down to its first child. When nothing matches, rootNode is added to that collection. The name testObjNode suggests a single node, which makes the walk down the levels harder to follow. I am renaming it to collection at every use so the name says what it holds. The logic stays exactly the same: the same IndexOfKey lookups, the same rootNode.Nodes[0] step, the same final Add.

Separately, the statement that appends lastNodeString to textBoxReportText.Text ends with "; ;". The extra empty statement does nothing, so I am dropping it. Neither edit changes behaviour, so a useful check is that the tree shape and the report text for a given set of rows are the same as before. That check matters most for a chain that partly matches existing nodes, since then the new branch has to be attached at the deepest shared level.